The weapon screen writes the diamond currency's item id as the bare number 7002 in several places: the buy-button icon, both price checks that colour the price red, and the deduction in DiamondBuyWeapon. Other screens hard-code 7001 for gold and 7006 for energy in the same way. These magic numbers are easy to mistype, and nothing ties the icon, the displayed price check and the actual charge to one agreed id. Diamonds, gold and energy should each be referenced by a single shared, named id, and behaviour should stay exactly as it is today.

In this file, item id 7002 appears four times. It fetches the icon from ItemDataN for image_Diamouds. It builds the DYItemDTO that the DIAMONDBUY unlock branch and the system-end price branch pass to CanReduceItem to pick CommonBtnColor or RedColor. It builds the DTO that DiamondBuyWeapon checks before opening BuyDiamondsTipsUI. The comments already warn that the id and count must stay in step with DiamondBuyWeapon, and repeating a literal four times makes that fragile.

I will replace each 7002 with the shared constant DYSpecialItemIdConstVal.Diamond. The same constant class, used by the sibling screens, the campsite building upgrade, the battle reward code and the physical-power manager, also exposes GOLD and Energy. Adding a private const per file would be smaller, but it would keep one definition per file and leave the cross-file drift the comments worry about. One central constant makes the rule "the icon, the display check and the charge all use the diamond id" hold across the project.

This only works if the constant really equals 7002. Otherwise prices, icons and deductions would quietly move to another item, so I need to confirm its value, and the GOLD = 7001 and Energy = 7006 values for the other files. The remaining arguments stay as they are: the count and behaviour id 25, and the unlock[1] or price amounts. Comments that still say "item 7002" are accurate, but they could later point at the constant. A test should check that the DIAMONDBUY and price paths still colour the price from the diamond balance, and that DiamondBuyWeapon still charges item 7002 with behaviour 25 and opens BuyDiamondsTipsUI when the balance is short.